The small geometry structs in CSUtility.Support (Rectangle, RectangleF, PointF) carry more surface than the project probably uses: edge accessors, Size, Contains, hand-written equality and hashing, ToString. Each of these has to be kept right and documented. I want Rectangle cut back to its fields, Empty and Location, with its summary no longer describing Right and Bottom. The sibling structs should be cut back the same way.

Today Rectangle exposes Left, Top, Right and Bottom, with Right as X + Width and Bottom as Y + Height. It also has a Size property and Contains, which checks a half-open range (pt.X >= X && pt.X < Right, and the same for Y). On top of that come ==, !=, Equals and a shift-and-XOR GetHashCode. RectangleF and PointF repeat the pattern. I only keep what is likely needed: the fields, Empty, and Location on Rectangle, since something probably still reads it. RectangleF loses its Location as well. The summary comment changes with the members, so it no longer promises Right and Bottom, and PointF no longer says it is "compared by value".

The main risk is callers. A struct with no == operator will not compile where == or != is used on it. Equals and GetHashCode fall back to ValueType's versions, which still compare fields but give different hash values. I still need to search the project for uses of Right, Bottom, Size, Contains, IsEmpty, ToString and equality on these types, and rewrite any I find. A test should check that Empty is all zeros and that Location returns (X, Y).